Mixed lists of costs and rewards can't currently be handled as one list of rewards. Callers get back a sequence of root definitions, some of them rewards and some of them charges, and each caller has to sort them out by hand. Add a helper that turns such a list into reward definitions, so callers get a uniform sequence.

Today the extension class only offers `A`, which filters rewards to those that are not internal and that pass the reward's own item-manager check. Nothing converts a sequence of `RootDefinition` entries into `RewardDefinition`s, even when some entries are charges. `ChargeDefinition` is gaining an internal `ToReward(DefinitionManager)`. It builds a reward from the fee amount, the fee definition reference and the internal flag, then resolves it against the manager. With that in place I can map each entry: I keep it as-is if it is already a `RewardDefinition`, otherwise I cast it to `ChargeDefinition` and convert it.

The edge case is any entry that is neither type. The hard cast will throw there, which I accept, because these lists should only ever hold those two types. A null entry will also throw. I'll expose a static `ToRewards` plus an extension `ToRewardDefinitions` that simply delegates to it. A test should check that rewards pass through unchanged and that a charge becomes a reward with the same amount, id and internal flag.